The client search image button on this page is wired to a handler named imgBtnPesquisarBusca_Click. That name suggests a generic "busca" search and does not match the button. Readers then expect a different control, which makes the code-behind harder to follow. The handler's name should match the button it serves, with no change in behaviour.

In InitializeComponent, imgBtnPesquisarCliente.Click is subscribed to imgBtnPesquisarBusca_Click, which is an empty method. The wiring works. Only the name is wrong, and it reads like a handler for some other search button. Related pages are also being tidied so control names match their purpose: another page's range validator for the start day is now called txtDiaInicialRangeValidator instead of an agency name. This change is the same kind of fix.

I rename the method to imgBtnPesquisarCliente_Click and update the delegate in InitializeComponent so both places agree. Since the method is private, the only other place to check is probably the .aspx markup, in case it sets an OnClick attribute that still points to the old name. If it does, the page would fail at runtime. The handler body stays empty, so there is no behaviour to test beyond the page compiling and the button posting back without error.